The method that loads pending operations for a server returns them keyed by the operation's own Id instead of by the id used to look them up in the store. When a stored operation's Id is missing or differs from its storage id, entries collide or are unreachable by their real key. Results should be keyed by the storage id.

Right now the method walks the list of ids, fetches each Operation from JsonDb under Keys.OperationKey formatted with serverId and the id, and collects only the non-null results. It then orders them by CreationTime and builds an immutable dictionary whose key is op.Id from the deserialized payload. So the key is whatever the stored JSON says, not the id we actually queried with. If that field is null, the dictionary build probably throws. If it is empty or duplicated, entries collide. If it drifts from the storage id, later lookups by that id miss.

I'll keep the lookup id paired with each fetched operation as a small tuple and use it as the dictionary key, while ordering still uses entry.Op.CreationTime. The copied Operation keeps Id = op.Id and recomputes Wait as before, so consumers see the same values. I'm not overwriting op.Id with the storage id, so the stored data is left as it is. A test should store an operation whose Id differs from its storage id, or is null, and check that the result is keyed by the storage id and keeps CreationTime order.